Paging and deleting companies is unreliable. Plain paging of active companies can fail, because the query has no defined order before it skips and takes rows. The filtered, sorted page reports a total count of every active company instead of the filtered ones, so pagers show the wrong number of pages. Its filter also expects callers to pass raw operator-and-value text. Deactivating or deleting a company that does not exist, or is already inactive or deleted, throws instead of doing nothing quietly.

In this company logic class, the Page method filters on IsActive and IsDeleted and then calls Skip and Take with no ordering. LINQ to Entities probably rejects Skip on unsorted input, and even if it didn't, pages could overlap. Ordering by CompanyID is the obvious stable key. In PageSortWhere, count comes from this.Count(), which ignores whereColumn and whereClause, so the total does not match the filtered rows. The comment says the count is taken before the sort because it is not really accurate after that. The Where filter is built by joining "it." + whereColumn with whereClause as free text, so callers have to supply the operator themselves.

I'm replacing the count with the same active, not-deleted query plus the same Where. I'm changing that Where to an equality against the parameter @0, with whereClause passed as its value. The count query needs no OrderBy or Skip. This narrows the filter to equality only. Any caller that passes something like "= 'x'" or "> 5" now has to pass only the value, so the callers need a look. A string parameter compared against a non-string column may also fail, and that needs checking too. The issue and build classes get the same treatment.

The MakeInactive and DeleteObject overloads use First(), which throws when nothing matches. That makes the existing company != null checks dead code. Switching to FirstOrDefault makes those checks do their job. Tests should pin down three things: Page returns results in CompanyID order without throwing, PageSortWhere's count equals the number of matching active rows, and deleting or deactivating a missing id, a missing guid, or an already-deleted company completes without an exception.